The socket's background threads keep logging after the ClientSocket has been torn down, for example during a restart or when the app quits. When that happens, reading the debug settings throws a null reference. Logging from a dead socket should stay quiet and never throw.

NativeDebug's debug and recv-time properties read ClientSocket.Instance.isDebug and ClientSocket.Instance.isCheckRecvTime directly on every call. That is deliberate, so a toggle takes effect at once. But the receive callbacks run on socket threads, and they can still fire after the MonoBehaviour is destroyed and Instance is null. Any log call from that path then throws inside the callback. I keep the read-every-time behaviour and treat a missing instance as off, using a null check joined with && to the flag. Caching the flags would avoid the null, but it would break immediate toggling, so I won't do that. I also update the summary comment to say that a missing instance counts as off.

The receive path has a related problem. EndReceive can throw ObjectDisposedException once the socket is closed. That needs a catch-and-return in ClientSocket, reading the socket from ar.AsyncState. A test should null out Instance and check that both properties return false without throwing. It should also check that when an instance exists, each flag still comes through unchanged.